In the MailKit email sender registration, the comment explaining that pooling only turns on when the host starts the monitor sits above the delay provider registration, not above the monitor registration it describes. Readers are misled about which line the comment explains. Put it back beside the monitor registration.

The extension method registers SmtpClientProvider, the address and message encoders, then a comment about pooling switching on only when the host starts the monitor. Directly under that comment is the TryAddSingleton for Melsano.Abstractions.IDelayProvider with SystemDelayProvider, and only after it comes AddHostedService<SmtpClientProviderMonitor>. The delay provider line got placed between the comment and the monitor registration it documents, so the comment now reads as if it explains the delay provider.

The fix is to move the delay provider registration up with the other TryAddSingleton defaults, next to the encoders, so the comment sits directly above the hosted-service call. Order matters little for behaviour here. TryAdd for the delay provider still only applies when nothing else has registered IDelayProvider, and the monitor registration is unchanged. I'd rather not reword or duplicate the comment. No new test is needed beyond the existing registration tests still passing.